The application's local database is written to disk as plain readable data, so anyone who can open the file can read contact names and other business records. The file should be stored encrypted and still open normally through the app's own data access.

Right now the database file under Logger.DatabaseFilePath, named Database.DatabaseName, probably holds its contents in the clear. Saving a contact writes its name straight into the file, so a plain text read of the file would turn it up. The data layer opens the file through VelbeLixDatabase, and that is where the file has to become encrypted. The same place has to supply the password when reopening, so callers like ContactDataAccess and ExpenditureDataAccess go on working unchanged. I still need to check how the connection is created and cached. I also need to check whether existing unencrypted files need migrating, or whether tests start from a fresh file.

The test should save a contact with a distinctive name, then call VelbeLixDatabase.CloseDbConnection so that the reread goes through a reopen with the password and not a cached connection. It should then assert two things: the contact reads back with the right name, and the raw file text does not contain that name. Together these prove the file really is encrypted and not just readable through the app.